When any command in the batch transaction method throws, the transaction is never rolled back and the connection is never closed. A failed batch should roll back its partial work and always release the connection and transaction, while still passing the original error up to the caller.

Right now the method opens a transaction on conn and loops over commands, casting each to Command. It prepares each one with PrepareCommand, attaches the shared connection and transaction, and runs ExecuteNonQuery. Commit and conn.Close only happen after the loop finishes cleanly. If PrepareCommand, the cast or any ExecuteNonQuery throws, control leaves the method with the transaction still open. There is no rollback, the transaction is not disposed, and the connection stays open. That is a leaked connection, plus a dangling transaction that relies on whatever cleanup happens later.

I'll put the loop and the Commit in a try block. The catch will call Rollback and then rethrow with a bare throw, so the caller sees the original exception and stack. A finally will dispose the transaction and close the connection on both the success and failure paths. I'm not swallowing the error and returning false, because callers probably expect an exception to mean failure. The success path still returns true.

One edge case: if Commit itself throws, the catch tries Rollback, which may also throw and hide the first error. That still needs a look. Tests should check three things: a failing command leaves earlier commands' changes absent, the exception reaches the caller, and the connection ends up closed.